Two tables are keyed wrongly in the data context. ESL area-space links are keyed on AreaId, yet one area links to several ESL tags and the services look a link up by its Id. Public holiday configurations are keyed on CompanyId, yet a company has many holidays and holiday links point at the configuration's Id. Rows get mixed up and lookups by Id fail. Several views also share a key across rows, and nothing warns the next developer that a tracking query returns the first row for every repeat. The model should match the data, and the trap should be written down.

In OnModelCreating, most entities get a HasKey call. For the view types (AllServerBranchView, AllServerDeviceView, AllUserAccessibleSiteListView, AreaCameraLinkageView, ClientUserAccessibleSiteListView, SiteDailyDataView, SiteFloorPlanView, SiteHourlyDataView, ThresholdConfigurationView) that key is a column like ServerGuid, CompanyId, UserId or Day. Those values clearly repeat across rows. EslAreaSpaceLinks and PublicHolidayConfigurations have no entity block here at all. Their key therefore comes from somewhere else, probably an attribute on the class that follows the EDM Startup builds, and that key is AreaId and CompanyId respectively. I still need to check the entity classes to confirm where it comes from.

Those two keys are plainly wrong for the data. An area has several ESL tag links, so AreaId is not unique. Two links for the same area collide in the change tracker, and a Find by Id does not match the key at all. PublicHolidayConfigurations is worse. A company owns many holidays, so CompanyId is not unique. PublicHolidayLinks has a HasOne to PublicHoliday through PublicHolidayId, and that column holds the configuration's Id. With the principal key on CompanyId, that relationship is probably being resolved against the wrong column. The fix is an explicit HasKey on Id for both entities. Fluent configuration wins over attributes and conventions, so it settles the matter in one place without touching the generated classes. I'll leave a short comment on each saying why it departs from the EDM's key.

For the views I'm deliberately not changing the keys. They have to stay the key Startup's EDM gives, or the EF model and the EDM disagree about identity. The views probably have no single unique column to switch to anyway. HasNoKey is the obvious alternative, but it would break that agreement with the EDM. The honest fix is to document the behaviour. A tracking query over one of these views hands back the first materialised instance again for every row that repeats the key, so these sets must be read with AsNoTracking. I'll put the same comment on each of these view configurations so whoever opens any one of them sees it.

DeviceTrackers also looks odd. It is keyed on CompanySerial, yet its Id is ValueGeneratedOnAdd. That is intentional, since it matches the EDM and Id is still an identity column, so it gets a one-line comment rather than a change.

Other things need attention alongside this. Every service query against the listed views needs to go through AsNoTracking, and I need to audit those call sites. Any service that looked up ESL links or holiday configurations by AreaId or CompanyId through Find needs to move to a Where on the right column. The AllServerDeviceView class also gets a summary describing what it carries: the device columns of TestAllServerDeviceView with non-null CompanyId and BranchId, plus the allocation, LED and data-issue columns the device export reads.

Tests should pin down the model first. FindEntityType(...).FindPrimaryKey() should give Id for EslAreaSpaceLinks and PublicHolidayConfigurations, and the EDM-matching column for each view. Behaviourally, two ESL links for the same area should both load and both be findable by Id. Several holidays for one company should load as distinct rows, with each PublicHolidayLinks row resolving to its own configuration. A view query with repeated keys under AsNoTracking should return distinct row contents, which guards against someone quietly dropping the AsNoTracking later.